The SAML setup code still reads its configuration through clsSettingXML.get__dcXMLValue. The rest of the project is moving to the shorter accessor name clsSettingXML._dcXMLValue, and the list-page, apply-input and edit screens are being switched to it as well. This file should read settings through the same accessor name so the whole project uses one name and builds against the current settings class. How the SAML settings behave must not change: jump URL, organisation ID and password, the tab-separated issuer and certificate lists, the expiration date, and tag overrides.

Today the SAML loading routine fills stIni from clsSettingXML.get__dcXMLValue using ConfigKeys entries. Those entries are Saml_JumpUrl, Saml_OrgaID, Saml_OrgaPass, Saml_VerifyIssuer, Saml_VerifyX509Certificate and Saml_VerifyExpirationDate. The issuer and certificate strings are split on vbTab into arrays, but only when the trimmed value has a length greater than 0. SamlTagConvert uses the same accessor twice. It keeps sDefTag unless the configured value for sConfigTag has a length greater than 0, and in that case it uses the configured value. It logs the mapping either way.

The need is a naming one. The settings accessor is being called as _dcXMLValue across the project, and the other screens are already being moved to it. This file is probably one of the last places still using the get__ form. Once the old name is gone from clsSettingXML, this file will not compile. I could leave a get__dcXMLValue wrapper in clsSettingXML that forwards to the new name. That would keep two names for the same lookup, and callers would keep drifting between them. Since every caller is being updated anyway, renaming the call sites is cleaner.

The change is a straight name substitution with identical arguments. The ConfigKeys constants, the Len(Trim(...)) > 0 guards, the vbTab splits and the debug logging all stay exactly as they are. In SamlTagConvert the lookup still happens twice, once to test and once to assign, and I keep that as it is. I also need to search the rest of the solution for any remaining get__dcXMLValue calls, and for other renamed accessors such as get__dc_loginADM, which the list page switches to _dc_loginADM. I should confirm that clsSettingXML actually exposes _dcXMLValue with the same signature and return type, so that .ToString() and the string assignments still type-check.

A test should check three things. First, that loading a configuration with tab-separated issuer and certificate values fills viniVerify_Issuer and viniVerify_x509Certificate the same way as before. Second, that an empty or whitespace-only value leaves those arrays unset. Third, that SamlTagConvert returns the default tag when the setting is empty and returns the configured tag when it is not.